Battle skills sometimes misplace or crash. When an enemy-side skill targets a fixed position, it lands one slot away from the mirrored position, and at the end of the list this can index out of range. Random positions can also occasionally index past the end. For skill type 5, the camera setup should not depend on the attack phase. The fix should make positions mirror correctly and keep the camera stable.

In the position-picking code, when `flowData.isOwner` is true I use `list[point_type - 1]`. In the other case I use `list[list.Count - point_type - 1]`. These do not mirror each other. Point 1 should map to the last element, `list.Count - 1`, but the current formula gives `list.Count - 2`. Every enemy position is shifted by one, and the largest `point_type` goes to -1. Dropping the extra `- 1` gives a true mirror. In the random case (`case 0`) in both methods, `(int)(Random.value * list.Count)` can equal `list.Count` if `Random.value` returns exactly 1, which Unity's range allows. Clamping with `Mathf.Min` to `list.Count - 1` is simpler than switching to `Random.Range` and keeps the same distribution. An empty list still fails either way, and that is probably handled upstream.

For the camera, `SetSkillCamera` already gets `skill_type != 5` as a flag. However, it still reads `FashionUniqueSkillCamera[AttackPhase]`, which can go out of range or pick the wrong entry when type 5 has only one camera. For type 5 I use index 0. Tests should check that point 1 maps to the last slot on the enemy side, that a random value of 1.0 stays in range, and that type 5 always uses camera 0.